In the weather word game scene, the game's pieces are not layered correctly against the dim plate and each other. The weather icons and their slots keep whatever depth they were placed at, so they can end up behind the game's dim backdrop or tangled with each other. The same goes for the guard's talk parts. The slots should sit in front of the backdrop and the icons in front of the slots, so that an icon dropped on its slot or being dragged stays visible and can still be tapped. The guard's talk should sit in front of the dim plate, the same way other scenes now handle it.

Right now this scene's setup hides the six weather icons, the six "WeatherSlot_" objects and the guard's talk pieces, but it leaves each at its scene-file z. The talk pieces are "Talk_Guard", "Talk_GuardTouch" and the two GuardText lines in each language. The game's drag logic puts a dropped icon at z -31.1 and a dragged one at -32. The shared TalkOverlay now spans the dim plate at -27.9. So the resting icons and the slots need depths that slot between these values. The shared setup part now provides Depth, which keeps x and y and sets only z, along with Span, TalkPart and a HiddenTalk that puts talk parts at -29.

I'll set the slots to -30 and the icons to -31. That puts the slots in front of the plate and the resting icons in front of the slots. A dropped icon at -31.1 then sits just in front of resting icons, and a dragged one at -32 is in front of everything. I use Depth, not Span, because these pieces must keep their on-screen spots. Only full-screen plates get spread over the screen. For the guard, I'll swap the hand-written Hidden calls and HiddenTalkTexts("GuardText", 2) for HiddenTalk("Guard", 2). That hides the same names and also layers them through TalkPart, which matches the season word game's switch to HiddenTalk("Guard", 3).

The BG and the "AlphaBlackBG70Per" plate that this file assigns to game.AlphaBlackBG stay as they are. They probably still need a check against the -27.9 span that TalkOverlay applies. The text objects are also left untouched. One open question is whether anything else in the scene sits between -30 and -32 and could overlap. A test should load the scene and check three things: each slot has z -30, each icon has z -31, and each guard talk part has z -29 while its x and y are unchanged.